The touch-button scripts name their locals in ways that say nothing: obj2 for the player, newWaypointTouch for an ordinary tap, x for the targeted object's component. The same things also get different names from one script to the next. Readers have to decode each script on its own. The locals should be named consistently for what they hold, with behaviour left exactly as it is.

In Look_me.Update, the code finds the main camera and the Player-tagged object, stored as obj2. On the first touch, in its Began phase and only when knopka.HitTest accepts its position, it casts a ray from the viewport centre. If that ray hits something tagged "Object", the code fetches its transform_obj, sets look_me to true and plays the player's audio. The touch is called newWaypointTouch, which is misleading because nothing here deals with waypoints, and the component is just x. The sibling scripts use play, touchers, SJCC and cmr for the same roles. I'll standardise on player and touch here and use the same words in Rotate, Jump, SpeedPlayer, Game_time and Audioo so the files read alike, and name the component target as Rotate does.

This is a rename only. I'm leaving the per-frame FindGameObjectWithTag calls, the string-based GetComponent and the unchecked cast as they are. Changing those would alter behaviour and belongs in separate work. Every reference has to change together, or the scripts won't compile. Compiling is the real check, and a tap on an "Object" should still set look_me and play the sound.